The SQL built from filters and rows is wrong or crashes in several cases. A "not equal to empty" filter still lets empty values through. Numeric filter values depend on the server's culture, so "1.5" is mishandled where a comma is the decimal separator. Row-based WHERE clauses throw when a key column holds a number or null. Update lists and parameters fail when the column comes from a copy of the table, such as a view, and parameter building crashes without a database context. A failure while building a filter must never produce an unfiltered statement.

In the filter-building code, a Not_Equal filter against an empty value with bAcceptNull set appends " OR column IS NOT NULL )" after the "<> ''" test. That is wrong. Any non-null empty string passes the IS NOT NULL half, so the filter lets the empty rows through that it was meant to drop. "Not equal to empty" is the negation of "equal to empty, or null", so it has to be "neither empty nor null". The connective must be AND. It is a one-word change, but it decides which rows an update or delete touches.

The numeric checks call float.TryParse with the current culture in two places. One is the filter-value check near the top. The other builds " CAST(col AS FLOAT) op value ", where the raw FilterValue goes straight into the SQL text. On a de-DE server, "1.5" either fails to parse or is read the wrong way, and "1,5" would parse and then be written into SQL as an invalid literal. SQL wants invariant number text, so I parse with NumberStyles.Float and InvariantCulture. The parse check then agrees with what ends up in the statement. The converters for dates and decimals are being moved to the invariant culture in the same way, so the culture handling stays consistent.

The catch block in the WHERE builder returns "". A caller that appends this to a DELETE or UPDATE would then run against the whole table, which is the worst possible way to fail. I return " WHERE " instead. A bare WHERE is a syntax error, so the statement fails loudly rather than running without the filters it was given. I leave the exception swallowing itself alone.

The row-based WHERE builder casts pRow[...] to string, both by column name and through the fieldindex extended property. It throws InvalidCastException for an int column or for DBNull. Convert.ToString handles both cases: 5 becomes "5", and DBNull.Value becomes "". The clause then reads Field2 = '5' AND Field3 = ''. This keeps the existing quoting style of the clause.

In getUpdateFieldList and GetParameterList, rows are indexed as pRowToInsert[pColumn]. pColumn comes from the table passed in, and that table can be a different DataTable from the row's own, for example DefaultView.ToTable(). Indexing a DataRow with a DataColumn from another table throws. The inner loop already matches columns by name, so I index by pColumn.ColumnName everywhere the row is read, including the value handed to the parameter. Both parameter builders also call pDB.getDbParameter without a null check, and callers pass null. When pDB is null I fall back to a SqliteParameter named "@" plus the mapped field name. I still need to confirm that SqliteParameter is available from this file's usings, and that getDbParameter uses the same "@" prefix so both paths name parameters the same way.

Tests should pin the following. The Not_Equal-empty case must produce "( Field3 <> '' AND Field3 IS NOT NULL )". A row-based WHERE over an int column and a null column must give Field2 = '5' AND Field3 = ''. The update field list built from a view copy must skip the null column. GetParameterList must yield "@Field1=a" and "@Field2=5" for both the original table and the view copy with a null context, and the FieldProps overload must give "@Field1=b". Ideally a culture-switched run also checks that a dotted numeric filter still takes the CAST path.